The assault rifle (施自動小銃) and ring stone (輪石) combos still have no firing step. Their bullets should leave the character one at a time on a fixed interval. The rifle should sweep its shots evenly across a spread centred on the target, playing the back-mounted fire animation and a recoil on every shot. The ring stone should fire straight at the target. Each combo should finish only after every bullet's hit check has ended. 塔天釘 also needs the start position and angle for its bullet. When there is no target (id -1), it should aim at the ring centre (0, 85).

The combo code for these skills probably already picks free bullets into ARBulletIDList and sets G_AtkComAngle toward the target. There is no routine that launches those bullets one after another and waits for them. _EndCombo_AssaultRifle sits at the end of the surrounding rifle flow, so the shooting step has to be a coroutine that the combo can yield on before it cleans up. I still need to confirm that the callers yield on it rather than fire-and-forget.

Both combos launch a bullet the same way. They attach the combo prefab, place the bullet at G_Transform.localPosition, set its rotation, activate it, then start an anime move toward a far point with DIRTYPE.HEAD. Only the angle and the speed differ. I am putting that sequence in one helper that takes the bullet id, prefab, angle and speed. It follows the order the ninja sword and magic bullet path uses: SetComboGameObject, SetBulletPos, SetBulletRot with DIRTYPE.NONE, SetBulletActive, then SetAnimeMovePos. For the end point I use 1000 units along the angle, as the double bazooka does. That is far enough that the hit check or the end of the animation stops the bullet long before it arrives.

The rifle coroutine turns _FireObj on once. For each shot it moves _FireObj to the character, calls SetFireAnime, and fires at G_AtkComAngle plus an offset. The offset maps the index linearly onto −AR_BULLET_ANGLE/2 … +AR_BULLET_ANGLE/2, so the first and last shots sit at the edges. When there is only one bullet, the divisor Count−1 would be zero, so I guard that case and use an offset of 0. After each shot the coroutine triggers SetBulletAnime on the bullet's AssaultRifle component, starts _AssaultRifleKnockBackMove, and waits AR_BULLET_FIREWAIT. The ring stone version does the same loop without a spread, animation or recoil. It uses RS_BULLET_SPEED and RS_BULLET_FIREWAIT and _WaitRingStoneShotEnd.

I considered yielding on each bullet's end-wait inside the loop, the way the ninja sword does with _WaitNinjaSwordEnd. That would turn a rapid-fire weapon into one shot, a pause until it resolves, then the next shot. Instead I start each _WaitRifleShotEnd / _WaitRingStoneShotEnd as its own coroutine and keep the handles in a list. After the last shot I yield on every handle. Bullets can resolve out of order, and a wide shot may fly longer than a later central one, so waiting on only the last bullet would be wrong. Waiting on all of them guarantees that the combo ends only when nothing is still in flight.

The 塔天釘 helper is small. It sets the bullet position to the caller's own position through the ref parameter and returns NikuMath.GetPoint2Ang toward the target's nowpos2. When _targetId is -1 it aims at (0, 85), so the skill still fires somewhere sensible instead of reading a nonexistent status. The tsutenkaku code that currently computes this inline should switch over to the helper. I need to check that every call site passes -1 for "no target", not some other sentinel.

A test should pin several things. With N > 1 bullets, the first and last angles are G_AtkComAngle ∓ AR_BULLET_ANGLE/2 and the steps between them are even. With one bullet, the angle is exactly G_AtkComAngle. Shots are spaced by the configured wait. The coroutine does not complete while any bullet's end-wait is still running. The ring stone fires every bullet at the same angle. The tsutenkaku helper returns the angle toward (0, 85) when the target id is -1.